Notes entered on the second and later staff rows are stored in the same slots as the first row's notes, and only 80 slots exist. So later rows overwrite earlier notes and are lost when saved. Separately, cancelling the Save dialog after an earlier save writes the file again under the old name. Notes on every row should survive a save and reload, and cancelling Save should write nothing.

Right now `ulozeniNot` finds the slot only from the x position, `(posunuti - 100) / 27`, into `poleTypuNot`, which has 80 entries. Which row the cursor is on never enters the index, so a note at the start of row 2 lands on slot 0 and replaces the first note of row 1. I'll size the array as 32 eighth slots per row for the 12 rows the cursor reaches. The index becomes `(aktualniRadek - 1) * 32` plus the x slot. The save and load code walks this array, so I still need to check that it copes with more than 80 entries. The round-trip test should place a note beyond slot 80 (on row 3, slot 81) and check after reload that `noty[81]` holds type 1 and key 12.

The save problem is that `uložitToolStripMenuItem_Click` reads `saveFileDialog1.FileName` after `ShowDialog` without checking anything. After one save, the field still holds the old path, so a cancel saves there again. The smallest fix next to the existing read is to clear `FileName` before showing the dialog and return when it comes back empty. To test this, the dialog helper must be able to leave `FileName` unset, as a user's cancel would. Passing null for that seems natural. The test saves once, keeps the file's bytes, changes a note, cancels a second save, and asserts the bytes are unchanged. A second test should also check that a note at position 32 on row 2 leaves row 1's slot 0 untouched.